The test for frozen remains builds its four-piece rock by hand, nearly line for line like the ore-deposit test does. The two copies can drift apart without anyone noticing. Both tests should build their rocks the same way from one shared place, with the name, position, item, stack size and health chosen by each test. What each test checks must not change.

Today the remains helper builds an inactive "Prefabs" holder with a LootOre item prefab (max stack 100). It then makes an inactive "ice_troll_remains" object at the given spot with four child pieces, each with a BoxCollider. It adds a MineRock5 with a single one-per-roll drop of the ore and adds the ZNetView last, then activates the object. The deposit test repeats almost all of this, with a different name, position, item and stack size, and it sets m_health to 10. I am moving the body into a shared FourPieceRock in TestWorld, next to the other world-building helpers. Both tests pass in their own values plus their _made list, so everything still gets cleaned up. I prefer this to copying the deposit's version over, because a third rock test would copy it yet again.

Two details change for this test. First, the remains never set m_health and relied on MineRock5's default. The shared builder takes health explicitly, so I give it 2f, which I still need to check against how the remains are damaged here. Second, ZNetView is now added before MineRock5 rather than after. Both components exist before activation either way, so Awake should probably see the same setup. Still, the tests should confirm that each of the four pieces drops exactly one ore, counted through Dropped.